Closing the HUD letterbox goes wrong if the letterbox is shown again before the close animation finishes. When the old tween completes, or a layout profile change fires on the old clip, the cleanup acts on whatever letterbox is current. It pulls the newly shown letterbox off the stage and takes away its screen-click overlay. A letterbox that reopens quickly should stay visible with its overlay, and the old one should still be cleaned up.

At present, the hide path tweens `m_LetterBoxTop` and `m_LetterBoxBottom` off screen. Both the tween's OnComplete delegate and the "LayoutGUIProfileChange" listener call `removeLetterbox()`. That method reads the field `m_LetterBoxMc` at the time it runs, calls `stage.removeChild` on it, and then removes `m_ScreenClickOverlay`. The delegates run later. If the letterbox is shown again in the meantime and the field now points at a new clip, the old callbacks remove the new clip and its overlay. Both callbacks can also fire for the same clip, so the second one would try to remove a child that is already gone.

My fix is to capture the clip in a local `letterBoxMc` when the hide starts, have both delegates pass it to `removeLetterbox`, and have that method take it as a parameter. The method only calls `stage.removeChild` if the clip still has a parent. If `m_LetterBoxMc` is no longer that clip, it returns before touching the overlay, because the overlay belongs to the letterbox now showing. Any remaining cleanup after the overlay also runs only in the matching case.

A test should hide, show again before the tween ends, and let the old tween complete. The new letterbox and overlay must stay. A second test should fire a profile change and then the tween completion. That must not remove the clip twice.